The login reward panel in the menu scene has three problems. The countdown timer shows no hours until 24 or more remain, and then shows the count minus 24, so anything under a day looks like only minutes and seconds. The claim buttons stay visible, just disabled, while the reward is not yet claimable. The handler can also miss resource updates after the panel is disabled and re-enabled. The timer should show real hours, and the buttons should appear only when a claim is possible.

The timer formatting builds a minutes:seconds string and then adds an hours prefix only when `hrs >= 24`, subtracting 24 first. So 5 hours remaining shows as bare minutes and seconds, and 25 hours shows as "1Hr". That looks like a leftover from a day offset and misleads players. I'll prefix hours whenever `hrs > 0` and print the value as-is, so 1 hour reads "1Hr 00:00" and anything under an hour stays minutes and seconds. I'll update the comment to match. Whatever sits above 24 is then shown in full hours, which I think is right. Tests should cover 0, 1, 23, 24 and 25 hours, plus the zero-padding of minutes and seconds.

For the claim state, `SetInteractable(claimable)` alone leaves a greyed-out button sitting beside the disabled timer. I'll also toggle each claim button's GameObject with `claimable`, mirroring how the timers use `!claimable`. I'll keep the interactable call as well. Finally, `SharedResourceUpdated` is only subscribed in the existing setup method, and `OnDisable` probably tears things down. So I'll add an `OnEnable` that reassigns `Instance` and does an unsubscribe-then-subscribe, which avoids a double handler when setup and enable both run. I still need to check whether `OnDisable` unsubscribes, so the pairing stays symmetric.